The setup has no configurable name for the client installation folder that sits below the application's locations folder. Code that copies the application files there needs it. The name should be a per-user setting with a sensible default, so it can be changed without rebuilding.

The settings class exposes typed properties such as MDACStringVersionMinimum, but nothing names the subfolder that receives the client installation files. Code that copies the application files probably needs that location. Without a setting, the subfolder name would have to be hard-coded where the copy happens. I'll add a user-scoped string property, AppFilesToBeCopied, with the default "\ClientInstallation", written the same way as the other properties: it reads and writes this["AppFilesToBeCopied"].

The value is joined to the locations folder by plain concatenation, not Path.Combine, so the default has to start with a backslash. I'll say that in the summary so nobody drops the separator. The matching entry in the settings designer file and in app.config still needs a look, so that the default is the same in both places. A test should check that the default is "\ClientInstallation" and that concatenating it onto a folder gives a single separator.